The 2D linear entity wrapper no longer builds against the current native geometry binding. The entity-kind names it switches on and the way it receives the overlap result no longer match the binding. Creating a line, segment or ray from a native pointer, and computing the overlap of two linear entities, should work again as before.

In the 2D linear entity wrapper, the static Create makes a non-owning LordeLioLinearEnt2d probe on the pointer and switches on type(). It matches kLine2dEnt, kLineSeg2dEnt and kRay2dEnt to build Line2d, LineSegment2d or Ray2d, and rejects any other kind with InvalidOperationException. The binding probably now names these kinds kLine2d, kLineSeg2d and kRay2d. The new 3D counterpart uses kLine3d and its siblings, and the curve code uses kCompositeCrv3d, so I follow that scheme. The overlap method passes interval with ref, but the native call allocates the result. The binding now seems to declare that parameter as out, as it does for getSplitCurves, area and isDegenerate elsewhere. C# requires the modifier to match, so I switch to out rather than keeping ref through a shim. Out also states that the callee fills the value.

Dispatch, the throwing default, the non-owning probe and the ownership handoff through setIsCMemOwn(false) all stay the same. The null initialiser on interval becomes redundant but does no harm. I still need to check whether the native side can hand back null when the entities do not overlap. Tests should cover Create for each of the three kinds, the exception for any other kind, and that the overlap result is owned only by the returned wrapper.